Running this command when the active return has no entry in the SIN-to-document map, or when no return is active at all, crashes with an exception before any check runs. Instead, the command should quietly do nothing in those cases, so users are not hit with an unhandled error.

Right now ICommand.Execute builds the map from main.Documents.GetSin2DocumentMap() and indexes it directly with main.CurrentActiveDocumentDisplayID. If that ID is not a key, the indexer throws KeyNotFoundException. If the ID is null, the indexer throws as well, probably ArgumentNullException for a string-keyed Dictionary. The doc comment even admits this as a precondition. Either way the amended-corporation check and everything after it never run, and the user gets an exception.

I'll guard the lookup by checking for a null ID first and then using TryGetValue. When either fails, I return early, and I update the summary comment to say so. Checking ContainsKey and then indexing would mean two lookups, and wrapping the code in try/catch would hide real faults, so I prefer TryGetValue. When a document is found, the existing flow is unchanged. Tests should cover three cases: a null active ID, an ID missing from the map (both return with no side effects), and a present ID that still reaches the bAmendedCorp check.